The HIK camera wrapper cannot tell a valid handle from one it never got. A login that fails is never retried, and a successful login that returns 0 is redone on every call. Dispose stops the preview and logs out whenever the stored numbers look non-negative, even if no preview started or no login succeeded, and calling it twice repeats both calls. I want the wrapper to log in again until a login succeeds, then reuse that session, and to release only what it actually obtained.

Right now Login only calls NET_DVR_Login_V30 while LoginID is 0. That is a problem both ways. A failed login leaves a negative LoginID, so every later call returns the failure without trying again. A successful login can also return 0, which the code treats as "not logged in", so the next call logs in again. Dispose has the opposite problem. It checks RealPlayHandle >= 0 and LoginID >= 0, so if those fields start at 0 (probably their default), it calls NET_DVR_StopRealPlay and NET_DVR_Logout on handles that were never obtained. A second Dispose repeats both calls.

The handle value alone cannot tell me what state I am in, so I will keep two private flags, _loggedIn and _playing. Login calls the SDK while _loggedIn is false and sets the flag from LoginID >= 0. Failures then get retried, and a valid 0 is kept. The play path sets _playing from RealPlayHandle >= 0 right after NET_DVR_RealPlay_V40. Dispose stops the preview only when _playing is set and logs out only when _loggedIn is set, clearing each flag afterwards so a repeated Dispose does nothing. It still stops the preview before logging out. Stop clears _playing when it calls NET_DVR_StopRealPlay, so a later Dispose does not stop the same preview again. I am leaving Stop's own RealPlayHandle >= 0 check alone, and I will update the comments on Login and Stop to match.

Tests should cover these cases. A failed login followed by a successful one leads to a second SDK login call. A LoginID of 0 is reused without another login. Dispose with nothing opened calls neither StopRealPlay nor Logout. Dispose twice calls each at most once. Stop followed by Dispose stops the preview only once.